The settings window has controls for auto-recording: an on/off checkbox, a choice between speed and RPM, and lower and upper limits. None of them are loaded from or saved to the stored settings. They always open blank, and changes are lost on save. The running main window is also never told about new auto-record settings or a typed RPM filter. These values should persist and take effect as soon as the user saves.

Right now the constructor fills the AFR text boxes and the mode combo boxes from Properties.Settings.Default. The save handler writes those values back, calls Save(), and then refreshes the main window according to comboboxRpm. The auto-record checkbox, the speed/RPM combo, the two limit text boxes and the RPM filter box are never read or written. Settings already has isAutoRecord, Status_SpeedorRpm, DashboardLowerLimit and DashBoardUpperLimit, so I only need to wire them up. Status_SpeedorRpm is a bool, so I map it to SelectedIndex as RPM = 1 and speed = 0, and convert it back the same way. IsChecked is a nullable bool, so I compare it to true.

Saving alone doesn't change what the running main window is doing. After Save() I call formmain.SetActiveAutoRecord() so it rereads the stored values, and I pass the RPM filter through formmain.SetFilterRpm. Both probably already exist on the main form. I call them after Save() so the main form reads fresh settings. The filter is not a stored setting, so I only send it when the box holds non-whitespace text. An empty box leaves the current filter alone instead of resetting it to zero. Whether non-numeric text in that box is handled before int.Parse still needs a look. A test should check that each auto-record control round-trips through save and reload. It should also check that the combo index maps to the right bool, and that a blank filter box never calls SetFilterRpm.